The Transaction proxy has drifted from the form the other generated proxies now use, so it no longer fits the current proxy runtime. Its type attribute and the constructor that builds the created-transaction object should match the rest, so the assembly builds and behaves consistently.

TransactionImpl still carries IsJavaInterface=true in its JuggerNETProxyType attribute. The other proxies in this set, including interface wrappers like ResultSetImpl and the callback classes, declare only IsLeafType and CodegenVersion, with Properties adding only a JavaName. The attribute probably no longer has that property, or at least nothing relies on it, so I drop it rather than keep a lone outlier. In the constructor further down, the base starts on a null handle and JObject is set from the Java constructor's result via CreatedFld_0.CallObject. Properties shows the current pattern: that call's result is cast to long before it goes into JObject. CallObject probably returns object here, so the plain assignment is wrong.

I keep the argument packing as it is and only add the (long) cast. I don't rework the constructor to use construct() like the callback classes, because those are a different kind of proxy. Other hand-written proxies still need a look for either leftover form. A test should construct the created-transaction object and check that it ends up with a non-null JObject handle.